Across the forms, trace calls to Log.Write for event handlers pass a bare 0 as the level. ProjectEmployeeStruct, ProjectStruct, MassivePrivilegeProjectForm, AdmItemsForm and WorkingHoursScheduling all do this. A reader can't tell what 0 means without opening the logger, and if the level numbering ever changes these calls will quietly log at the wrong level. These entry traces are debug-level noise, and the code should say so by name. The wanted outcome is the same log output as today, with the intent readable at each call site.

Each handler in this form opens with a trace line. Examples are employeeExplorerToolBar_buttonEditClick, employeeExplorerToolBar_comboViewsIndexChanged, employeeExplorer_btnEditClicked, employeeExplorer_listRowDoubleClicked, explorerToolbar_ToolValueChanged, explorerToolbar_ToolClick and employeeToolBar_buttonSearchClick. Each line writes the class and method name to Log.Write, sometimes with the tool caption, and passes the literal 0 as the second argument. The integer is a level, but nothing at the call site says so. A maintainer has to know that 0 is the debug tier.

The fix is to pass the named level, Log.DEBUG, wherever these trace calls use 0. I'm relying on the logger exposing a DEBUG member and on it meaning what 0 means today. That needs a quick look at the Log class in integradbaccess.util before I touch anything. If DEBUG is not 0, these calls would change severity, and they could start appearing in production logs or disappear from debug ones. The goal is the same output with readable intent, so the value must match. I could add a local constant in each form or wrap the call in a helper. I'd rather use the logger's own name, because then the meaning lives in one place and every form reads the same way.

The partial class files of ProjectEmployeeStruct need the same treatment: RefreshList, LocateEmployeeInTree, both constructors, employeeExplorer_listSelectChanged and employeeExplorer_treeNodeDoubleClicked. So do ProjectStruct, MassivePrivilegeProjectForm, AdmItemsForm and WorkingHoursScheduling. Some of those files call the logger fully qualified as integradbaccess.util.Log.Write. There the level has to be qualified the same way, integradbaccess.util.Log.DEBUG, or the file won't compile. Probably a using alias or a name clash is why they qualify it, and I don't want to disturb that.

I'll change only the level argument. The message strings stay exactly as they are, even the ones that look wrong. ProjectStruct logs under "projectStrcut" and "ProjectStruct.explorerToolbar_ToolValueChanged". MassivePrivilegeProjectForm's buttonSearchProjects_Click logs as buttonSearchEmployees_Click. Someone may grep logs for those strings, and renaming them is a separate decision. Handler bodies, switch cases and the IncWaitCursor/DecWaitCursor pairing are all left alone. I should also search for any remaining Log.Write calls ending in a bare 0 that I've missed. Calls that pass other literal levels are worth noting, but converting them is outside this task unless their named equivalents are equally clear.

Since behaviour shouldn't change, the check that matters is that Log.DEBUG equals 0. A small test should assert that. That way, if someone renumbers the levels later, the test fails instead of trace output silently changing tier. Beyond that, a build of the whole solution confirms every qualified reference resolves. A smoke run of a couple of handlers, such as clicking a toolbar tool in ProjectEmployeeStruct, should show the same trace lines at the same level as before.